Inlining sub-file references in a DAT file has no automated coverage, and it misbehaves in cases that matter. A subfile that cannot be found should stay in the output once, wrapped in its inline markers. Inlining with no file path given should not break. I want tests that pin down the exact inlined text: coordinates moved by the parent matrix, colour 16 taking the parent colour, and nested files. They should also pin down triangle winding under BFC INVERTNEXT, mirrored matrices and CW sub-files. Edge cases of the line collection should be covered too, so later refactors cannot silently change output.

In LDraw_Inline, a subpart line right after a comment is meant to be copied unchanged when that comment is the "Original Line" marker. The marker is written with the comment content, and the check compares the content against "// Original Line". The content probably carries the leading "0 ", so the check never matches. The kept reference to a missing file is then probably looked up again on the next pass and wrapped once more. I make the check compare against "0 // Original Line". A test with a missing.dat reference should then see exactly one line starting with "1 ". It should also see three "Inline Beginn" markers: one each for missing, sub and nested.

The lookup order is the file's own folder, then a "P" folder beside it, then the library's PARTS. The second branch calls GetDirectoryName on strFilePath even when the path is empty, which is exactly how my tests call the function. That call probably fails or gives nothing useful, so I guard it with strFilePath <> "". The lookup then falls through to the library base path. I could make every caller pass a path, but an empty path is a legitimate way to inline parsed text, so guarding the one branch is simpler.

For the tests I build a throwaway library under the temp folder with PARTS and P subfolders. I write sub.dat and nested.dat there, point xmpd_LdrawBasePath at it, and delete it afterwards. sub.dat holds one line of each geometry type plus a nested reference, so one full comparison covers several things at once: translation of lines 2 to 5, colour 16 becoming the parent's 4 while 24 stays 24, and recursion into P/nested.dat. LDraw_GetTextFileContent ends a file with two line breaks. Each inlined file therefore adds two blank lines, and I note that in the test rather than changing the reader here.

Winding is the subtle part. A triangle from a CCW sub-file placed by an identity matrix keeps its order. An INVERTNEXT before the reference should swap it, and so should a mirrored matrix with a negative determinant. Both together cancel out, and a CW sub-file under a CCW parent also swaps. I write a small helper that inlines a single-triangle tri.dat and returns the first "3 " line, so each combination is one assertion. I also check that an INVERTNEXT on the parent is carried down to the nested reference and leaves the nested triangle inverted exactly once: 0 5 0, then 0 5 1, then 0 6 0.

The collection itself appears to be 1-based. Remove(1) is the first element, and Clone on an empty collection has to work. A short test covers an empty collection, its clone, and an add, remove and add sequence ending at a count of 1. The same 1-based indexing matters in the MPD parser, where a loop runs from 0 to Count - 1 over colMPD. I correct that to run from 1 to Count while I am nearby.

Other stubs in the file model also throw NotImplementedException today. These are cls_LDraw_MPD.Load and Clone, cls_LDraw_Colors.LDConfigParse and cls_LDraw_Color.LDConfigParseLine. They need real bodies so the library is usable, but the inline tests do not depend on them. The point-formatting comment should describe the IndexOf lookup used for counting decimals. The tests should pin full output text where it is stable, and counts or specific indices where only part of the output matters.